The XML doc comments on the `AngleVector2` struct are garbled. In several summaries the word "vector" reads as "val", for example "The angle of the val." and "Holds the description of an angle and magnitude val". In two places the XNA type shows up as "xy." instead of `Vector2`, as in "Calculates the angle of an XNA xy., in radians." These comments feed IntelliSense and generated docs, so users see nonsense text. The comments should read correctly and name the XNA `Vector2` type properly. Behaviour must not change.

`AngleVector2` stores an angle and a length. Its XML summaries describe the fields `_angle` and `_length`, the properties `AngleRadians`, `AngleDegrees` and the length property, the constructor that takes a `Vector2`, and the static `GetAngleRadians(Vector2 vector)`. Several of these summaries say "val" where "vector" is meant. The constructor and `GetAngleRadians` summaries say "XNA xy." where the parameter type is clearly `Vector2`. The text probably came from a careless rename or search-and-replace that also hit prose, but the cause is not clear. Either way, the wording no longer matches the code.

The fix is purely textual. I restore "vector" (and "vector's") in the struct, field and property summaries. In the two summaries about the XNA type, I write `Vector2`. For `GetAngleRadians` I also drop the stray period, so it reads "an XNA Vector2, in radians." I spell the type name out as plain text rather than adding `cref` tags. That keeps the comments consistent with their current plain style and avoids raising any new doc-resolution warnings. I leave the remarks about negative lengths flipping 180 degrees as they are. I also touch no identifiers, signatures or logic, so the compiled output does not change.

Other summaries further down the file, such as the degrees counterpart of `GetAngleRadians`, may have the same "val" or "xy." garbling. They still need a look so the whole file reads the same way. No test covers comment text. The only thing to confirm is that the project still builds cleanly with XML documentation enabled.